The DPC2 console tests cover USB and network only, so nothing checks a DPC2 reached over Bluetooth through the BLED112 dongle. That link greets the instrument first and carries 20 bytes a notification, and echoed query replies can arrive split across reads. A test is wanted showing that such a console reads the card's identity, lists the data logger's files and deletes one.

Today CardConsole builds the DPC2 console on the simulator as a USB instrument or over the network, and Dpc2ConsoleTests only exercises those paths. Over Bluetooth a notification carries 20 bytes, and the program's BLE client ends a read once an end of line has come. So a query's reply can start in the same chunk as the echo and finish in a later read. The echo handling used to read more only when nothing followed the echo. A reply cut mid-line would then be returned half-read. I'm changing that so it also reads on when the chunk doesn't end with the end of line, and joins what it already has with the rest.

The test gets a bluetooth constructor for CardConsole that builds the client the way addInstrument does with Use BLED. It has to run through ProgramFolder.Run, because the scan finds its Bluetooth library in the program's folder. It should pin down three things. The card's Model, SerialNumber and Version text must match. The logger list must show two entries, with the second named "Logger 2". DeleteFileByGuid must succeed on the first file's Guid, since that delete queries the error queue and so walks the split-reply path.